The lookup data view model still exposes two filter options, one for fetching only activated accounting companies and one for fetching inter-company entries. Nothing uses them meaningfully any more, and they clutter the filter surface and mislead callers. They should be retired.

The view model in EvraTo.Framework.Common.Module.ViewModel.Lookups.Data holds a series of bool filter properties. Each one is a private backing field plus a public property whose setter goes through Set so that change notification fires. FetchOnlyActivatedAccountingCompanies and FetchInterCompany follow that pattern next to FetchActiveCompServType and IsAccountingCompanyOf. I am removing both fields and both properties outright. I prefer that to marking them obsolete or leaving them as no-ops, because a flag that reads as a filter but filters nothing misleads anyone who sets it.

Deleting public properties breaks every reference to them. I still need to search for and clean up the places that probably read or set them: query or service code that builds the lookup request, XAML bindings, and any code that copies filter state between instances. XAML bindings fail silently at runtime rather than at compile time, so those deserve a careful look. The neighbouring properties, including IsAccountingCompanyOf, stay as they are. A test should confirm that lookups still return the same results with the remaining filters and that the solution builds without dangling references.